The conversion table step still uses old enum member names for table-validity states and CSV import errors. The names are vague, for example `OverOne` for a too-many-rows import and `NotChecked`/`NotValid` for validity. Other parts of the solution now use clearer names. This view model should use those names so that it compiles against them and the meaning is obvious. Behaviour must stay exactly the same.

The view model maps CSV import errors to localized messages in a switch. The case for too many rows is keyed on `eTableCSVError.OverOne` and returns the "ConversionPlugin.View.ImportTooManyLines" text. It also sets `ConversionChartTableModel.DeviceTableValidity` in two places. During setup, before any read, it sets `Validity.NotChecked`. After a device read it sets `Valid` or `NotValid` depending on `table.IsValid`. These enums are being renamed elsewhere. `OverOne` becomes `ImportTooManyRows`, `NotChecked` becomes `Unknown` and `NotValid` becomes `Invalid`. Once that happens this file no longer compiles, so I'm updating the references.

This is a pure rename. I keep the same message key, the same conditions and the same assignment points. I'm not adding aliases or obsolete members, because that would leave two names for one state. Still to check: every other switch or comparison on these enums, any value converters or XAML that bind `DeviceTableValidity` to icons or visibility, and any persisted or serialized form of the values. Renaming members keeps their underlying numbers unless they were reordered, and I need to confirm that. Tests should confirm that a too-many-rows import still gives the ImportTooManyLines text, that validity starts as unknown, and that an invalid table reports invalid after a read.